Report filters such as the ListSelector have no common way for the UI to show their offered entries, read which are chosen and set a new choice. Each selector needs its own handling today. They should all work through one shared choice contract, so a single generic choice editor can handle every kind of selector.

ListSelector keeps a dictionary of items (key to display text) and a list of selectedItems. It offers a Select method, which replaces the chosen list. No UI component can treat it like the other report selectors, because it exposes none of this through a common shape. The UI choice layer's IChoiceValue asks for three things: the offered keys with their labels, the chosen keys, and a way to choose. ListSelector already holds all three. Offered can return the items dictionary directly, Chosen can return selectedItems, and Choose can forward to Select. Any checks Select makes still apply that way. I implement the interface explicitly so the public API of the class stays as it is.

Other selectors already have the same treatment, each mapped to its own storage. Probably the most useful test for ListSelector is a round trip: choose through the interface, then confirm Chosen and the public selection agree.